Running a query through MsDbFun with a set of parameters and then passing the same parameter objects to another call fails, because the parameters stay attached to the first command. Callers should be able to reuse one parameter set across several MsDbFun calls.

Today GetDbExec, GetDbVal, GetDbRow and GetDbTable copy the caller's parameters into a SqlCommand (or into the adapter's SelectCommand) and run it, and all but GetDbTable then dispose it. Disposing a SqlCommand does not detach its parameters. A SqlParameter remembers the collection that owns it, and adding it to a second SqlParameterCollection throws an ArgumentException. So a caller who builds one DbClass.ParameterCollection and passes it to an insert and then a lookup probably gets that error on the second call.

The fix is to clear each command's Parameters once the work is done: after ExecuteNonQuery, ExecuteScalar, reading and closing the reader, and da.Fill. Clearing releases the parameters without changing their values, so output values stay readable after dr.Close. I prefer this to cloning parameters on the way in because it keeps the caller's own objects in use. A test should pass one parameter collection to GetDbExec and then to GetDbVal, GetDbRow and GetDbTable in turn, and expect no exception and correct results.